Two pet tests each build the same 13.14 message by hand to put a level-1 buff on pet 501. The byte-writing block is copied in both places and only the buff id differs. This duplication makes the tests harder to read and easy to get out of sync if the message layout changes. I want the pet-buff setup written once and shared, with each test saying only which buff it applies. The tests should behave exactly as they do now.

Right now two tests assemble the same 13.14 body inline. One is the test where a buff on the wounded pet heals the pet and not the player. The other checks the pet's Att value before and after time passes. Each writes, in order, the uint 501, the buff id, the ushort 1, the ubyte 1 and the uint 0, then hands the body to WorldTests.Receive(13, 14, body). The only difference is the id, 200002 in one test and 200001 in the other. The block is noise inside tests whose point is the pet's HP or attack outcome.

The file already keeps message helpers as private static methods next to CleanUp and Summon, and one of them ends with WorldTests.Receive(3, 2, body). So I'll add a private static PetBuff(uint id) beside them that writes exactly the same fields in the same order and sends them as 13.14. I'll give it a short doc comment saying it puts a level-1 buff on pet 501. I'm not parameterising the pet id, the level or the trailing fields, because both callers use the same values. A narrow signature keeps each call site to one readable line, and I can widen it later if a test needs something else.

I'm not adding new assertions, since behaviour must stay identical. The existing checks are the guard: (100, 900) for the pet's and the player's HP, and Att going from 36 to 40 after PlayerLoop.Run(5.5f). They should pass unchanged, which confirms the helper sends the same bytes. Nothing outside these tests needs to change.